The generated IL2CPP wrappers, such as the CreateInviteLinkResponse Link getter, pass the exception pointer to il2cpp_runtime_invoke as a ref argument. That no longer matches the native invoke signature, which now declares that parameter as an out parameter. The wrappers should compile against the current interop API and keep surfacing native exceptions as before.

Today the Link getter declares intPtr, initialises it to default, and passes it by ref as the last argument to il2cpp_runtime_invoke. The target is the unboxed data pointer of this value type, and the argument block is null. Right after the call, RaiseExceptionIfNecessary(intPtr) runs, and only then is the returned string converted. The invoke binding now takes the exception slot as out, so a ref argument stops matching. The fix is to pass intPtr with out and leave everything else alone. I considered reintroducing a ref overload, but that would keep the old contract alive for every generated caller, and the same edit is going in across the sibling wrappers (GetInviteGiftsResponse, ServerContent, SocialLink, NewFeedNotificationEvent, and others).

With out, the existing default initialisation becomes redundant but harmless, so I keep it and leave the declarations as they are. The order stays the same: the exception check still runs before the result pointer is used. A test should confirm that a successful call returns the link string, that a null native string still comes back as null, and that a native exception is still rethrown as a managed one. The remaining wrapper files need a sweep for any leftover ref call sites.